Sorting an ObservableCollection in place with the Sort extension comes out in the wrong order when the collection holds equal items. For example, 3, 1, 2, 1 does not end up as 1, 1, 2, 3. Bound views need a correct order, and they should still see Move notifications rather than a reset.

Sort builds a sorted copy with OrderBy, then walks it, moving each item from collection.IndexOf(sorted[i]) to position i. IndexOf returns the first match anywhere in the collection. With duplicates, that match can be a copy already placed at an earlier index. Take 3, 1, 2, 1. The first step moves a 1 to the front. The second step looks up 1 again, finds the one at index 0, and moves it back to index 1, which undoes the work. Positions before i are already final, so the search must start at i.

I keep the loop of Moves, because replacing it with Clear and re-add would send a reset to the bound views. I only change the lookup: search collection.Skip(i) and add i back to get the real index. A copy of sorted[i] that is not yet placed always exists at or after i, so the lookup never returns -1. The Skip(i).ToList() copy costs O(n) per step, which is probably fine for GUI-sized collections. I update the doc comment to explain why the search starts at i. The test sorts an ObservableCollection<int> containing a repeated value and checks the exact resulting sequence.